If a job such as the signer is stopped and started again quickly, before its worker checks the stop request, two workers end up running the same job. The old worker sees the job flagged as running again and carries on, and a new one starts beside it. The same applies to the downloader, SMS and log-parsing jobs. A quick stop and start should leave exactly one worker per job: only one "started" entry in the log and no stray "stopped" entry. A later stop should still end the job cleanly.

Each of StartSigner, StartDownloader, StartSms and StartLogParsing sets its flag in ProcessConstants and then always creates a new background thread. Stopping only clears the flag, and the worker is expected to poll it and exit. Suppose the user stops and restarts between two polls. The running worker never sees the flag as false, so it keeps going. Meanwhile the start method has already launched a second worker on the same job, so files can be processed twice and the log shows "Parser Started" twice.

The form currently keeps no reference to the threads, so I will keep one field per job: signerThread, downloaderThread, smsThread and logParsingThread. After setting the flag, a start method first checks whether the previous thread is still alive. If it is, and it does not finish within a short Join of 100 ms, that worker never saw a stop and will simply carry on under the restored flag. In that case I return true without starting another. If the old thread has ended, or ends within that wait because it was already on its way out, I start a new thread and store it in the field. I prefer a bounded Join over an unbounded wait because these methods run on the UI thread. I also prefer it to aborting the old worker, which could stop it mid-file. The doc comment needs to describe this behaviour.

The test should click the signer button, wait for "Parser Started", then stop and start again quickly. It should then assert that "Parser Started" appears exactly once and "Parser Stopped" does not appear. A final stop should still produce "Parser Stopped", which shows that the surviving worker still follows the flag.